When a full-screen UI comes back into view, the overlay that was open on top of it returns without the config it was opened with. For example, a target-detail panel reappears without its target data after a fight. Restored overlays should show the same content they had before they were covered.

Today ShowSubUI only acts when the given panel is the newest full-screen record. In that case it pops the newest overlay record from that full-screen record and calls UIMgr.instance.ShowUI with the overlay's uiName and JsonTree.Empty. The record already stores the overlay's cfg, but it is thrown away. Any panel that fills itself from its cfg therefore comes back blank or in a default state. The fix is to pass subUI.cfg instead of the empty tree. I also need to update the doc comment, which currently says the stored cfg is deliberately not used. I am not adding a separate refresh path, because the record already holds exactly what is needed.

To pin this down, the test should open the detail panel with a target, go into combat, and return to City. After that, clicking the panel's fragments header should still list the correct items, such as "Ember shard" with its counts. The quit and league loop then runs against the restored panel and only reopens the panel after each action.